The queue options designer sample data has no render application value, so the render application setting cannot be previewed or bound at design time next to the render location. The design-time data should expose a render application value, with the same type the real options use.

The design-time class holds sample values for the queue options view: MaxClusterNodesToReserve, UpdateInterval, RenderLocation, RefineUntil and others. It has nothing for the render application, so a designer binding to RenderApplication probably comes up empty or gives a binding warning. I'll add a settable RenderApplication property. The file imports several Daldarix.Common.Interfaces namespaces, Framework, Offline and System. A type named RenderApplication may well exist in more than one of them and cause an ambiguity. So I'll pin RenderApplication, and RenderLocation with it, to the Offline namespace with using aliases. That keeps both properties resolving the same way, and the declarations stay shorter than fully qualified names would be.

The window code-behind now checks for QueueOptionsViewModel instead of OptionsViewModel. I still need to confirm that view model has a RenderApplication property with the same name and type, so the sample data matches it. A test should pin down that the project compiles with no ambiguous-reference error and that the designer shows the sample render application value.